When the firewall backup store cannot be listed, because of an I/O or access error, observing backups has no way to tell that the whole listing failed. The only sign is a warning on an otherwise empty page. Observing should report a clear failure in that case instead of treating the empty page as normal.

FirewallBackupPage today carries the records, the page number, the page count and warnings, and nothing else. FirewallManager.ObserveAsync already checks state.IsFailed on the page it gets from the repository's Page method, and the repository's catch for IOException or UnauthorizedAccessException around storage.List needs a way to mark that page as failed. An empty Records list is not enough, because an empty store and a broken store look the same. I'm adding IsFailed as an init-only property in the record body, defaulting to false, rather than as a fifth positional parameter. That way every existing constructor call stays valid, and only the failure path sets it.

Warnings about individual records that fail to read still go into the normal page and must not set IsFailed. In that case ObserveAsync should go on resolving ids through the ledger or UniqueRule. When the listing does fail, ObserveAsync returns one outcome with state "Failed" and the warnings joined. A test should pin down two cases: a listing failure yields IsFailed true and that single failed outcome, and a successful page with some unreadable records keeps IsFailed false.